Unsubscribing from a MediaPlayer event can throw a NullReferenceException. This happens when no handler has been attached to any of the player's events, or after every handler has already been detached. Client code that unsubscribes defensively, for example in Dispose or cleanup paths, or that unsubscribes twice, crashes instead of doing nothing. Removing a handler that isn't registered should be a harmless no-op for every event on the player, the way it is for ordinary .NET events. This matters because teardown code often can't know whether a subscription was ever made.

Each event's remove accessor in this MediaPlayer event provider works the same way. Under lock(this), it reads this.m_a_MediaPlayerEventsHelpers.Count into tmpCount. It then walks the list, casts each entry to _MediaPlayerEvents_SinkHelper, and checks whether that sink's per-event delegate field is non-null and equal to the handler being removed. The comment in the first accessor gives the key invariant: the list is non-null only from the first add until the last sink is removed. So the helper list is created lazily and is probably torn down again when it empties.

That invariant causes the crash. If remove runs before any add, or after the final sink has been removed, m_a_MediaPlayerEventsHelpers is null and the very first statement dereferences it. Nothing checks for null ahead of the Count read, so an unsubscribe that should do nothing throws NullReferenceException instead. That is the case for events such as DisplayModeChange, PositionChange, Disconnect, NewStream, Warning, Error, Buffering, ScriptCommand, OpenStateChange, DblClick, Click, the mouse and key events, EndOfStream and DVDNotify.

The smallest fix is to treat a null list as an empty one when computing tmpCount: zero if the field is null, Count otherwise. With a count of zero the for loop never runs, nothing is indexed, and the accessor leaves the lock having done nothing. That is the no-op a caller expects. I could instead make every remove accessor return early, or change the add and remove pair so the list is always allocated. But the lazy create-and-teardown lifecycle is probably tied to connection-point setup and teardown elsewhere in the class. Keeping the list non-null would change when the COM connection is made or released, and I don't want to touch that. Folding the null check into the existing assignment keeps each accessor's shape the same and changes behaviour only in the null case.

The edit has to be applied the same way to every remove accessor that shares this pattern. Missing one would leave a single event that still throws, which is worse than a consistent bug. I need to check every accessor in the class, not just the ones I remember. I should also look at the add accessors and any cleanup or dispose logic that sets the field to null, to confirm they already handle a null list. I'm not changing them here.

Edge cases: the null check happens inside lock(this), so it can't race with another thread's add or last-remove under that lock. When the list is non-null, behaviour is unchanged: Count is read the same way and the loop body is untouched. Removing a handler that was never added, while the list is non-null, already just finds no match. Removing the same handler twice now also passes through safely once the list has gone back to null. Passing a null handler with a null list returns quietly too.

A test should create the event provider, or the player object that exposes it, with no subscriptions and remove a handler from each event, asserting that no exception is thrown. A second case should add one handler, remove it, then remove it again, which reaches the null-list state and must not throw. A third case should check the normal path still works: add handlers for two different events, remove one, and confirm the other still fires.